When a new data item begins on a fresh page in a report, the summaries of the data item that just ended are not emitted, or they use the wrong row's settings. They should be closed out before the page breaks, so each data item's totals appear where that item ends.

Right now the page-break branch, which runs when PageBreakRequired is true or when the current row has NewPageForFirstItem and it isn't the first row, goes straight into rebuilding the page-break blocks and the page-end block. Nothing in that path emits the closing summaries of the previous data item. The summary builder also decides whether there is anything to summarize by checking data.CurrentRow.DataItemSummaries. At a data-item boundary the row that matters is the previous one, and when there is nothing to summarize it returns early without clearing data.Summary, so a stale summary can carry over.

My plan is to compare DataItemId between PreviousRow and CurrentRow inside the page-break branch. When they differ, I call CreateDataItemSummaries and AddSummaries before the page blocks are built. I compare the IDs through ToString because I'm not sure the ID type has value equality. In the summary check I'll use PreviousRow, falling back to CurrentRow when PreviousRow is null, and set Summary to null on the early return. The first row has no PreviousRow, so that case is handled. I should still check whether the non-page-break item-change path already emits summaries, so they don't come out twice. A test should cover a two-item report with NewPageForFirstItem set and check that the first item's summary lands before the break.